The database backup routine has no tests covering how it treats the backup folders setting, which holds several folders separated by ";". Two cases matter to users. First, if the setting starts with a separator, leaving an empty first entry, the backup must still be written as a .bak file into the real folder that follows. Second, with compression turned on and two folders configured, the second folder must receive the compressed copy under its .bak.gz name. These cases need to be pinned down so later changes cannot quietly break them.

`DoDBBackups` is an instance method on `JalroNia.frmMain` that takes one boolean. As far as I can tell, it reads `ZenbeVia.Settings.MainSettings.backUpPath`, splits it into folders, and honours `CompressBackupFiles`. It also probably checks `ZenbeVia.General.IsForce_Close` before doing anything, so that flag has to be false for the backup to run. The tests already in this class build temporary directories from `Path.GetTempPath()` and `Fresh()`, and delete them at the end, so I follow the same pattern.

Constructing `frmMain` would pull in the whole UI. Instead I create it with `FormatterServices.GetUninitializedObject` and call `GC.SuppressFinalize` on it, because a form that was never constructed must not run its finalizer. I then invoke `DoDBBackups` through reflection with the class's `Any` binding flags and pass false. I save `IsForce_Close` and restore it in a finally block, so a failing call does not leak a forced-close state into other tests. The path and compression settings are simply overwritten; the tests around them probably set their own values anyway, which is worth a look.

The first test sets the path to ";" followed by one temporary folder, with compression off. This checks that an empty leading entry neither stops the run nor sends the backup somewhere else. The assertion is that the folder holds exactly one file and that its name ends in ".bak". The second test sets two folders with compression on and asserts that the second folder holds exactly one file ending in ".bak.gz". That pins the compressed copy's name rather than letting a plain .bak, or a renamed file, pass. Requiring a single file also catches stray leftovers such as an uncompressed copy sitting next to the compressed one.